When the apps run on Mono, the OK and Cancel buttons of our dialogs end up in the wrong place. They stay where they stood in the base dialog's layout instead of sitting in the bottom right corner of the size each derived dialog gives itself. They can end up mid-form or cut off, and they should always sit bottom right.

The base dialog class in Garrirex.Applications.Framework holds buttonAccept and buttonCancel. The derived dialogs resize the form in their own InitializeComponent. Under Mono, ResumeLayout(false) leaves the buttons where they stood before that resize, so the anchoring never moves them. I could fix every derived dialog's designer code, but that touches many files and the next designer regeneration would undo it. Instead I override OnLoad in the base class. By then the final ClientSize is known, so I place the accept button at Width − 192 and cancel at Width − 96, both at Height − 40. After that I call base.OnLoad so derived Load handlers still see the corrected layout.

The offsets assume the buttons keep their current sizes. A dialog that deliberately places its buttons elsewhere would be overridden. Separately, the settings classes need a Reload after Upgrade, because Mono's Upgrade leaves values empty. A test should check that the buttons land at those offsets for dialogs of different sizes.